The histogram for float images goes wrong when the image is flat at any value other than zero. A constant 0 image correctly puts all its pixels in the middle bin, but a constant 5 or -3 image puts them in the wrong bin, or off the end of the histogram. This affects the grayscale and the BGR float paths, in both normal and absolute mode. A flat image should always produce a single spike in the middle bin, whatever its value, so that histograms of uniform images are correct and consistent.

Each float histogram path computes a range and an offset from the channel minimum and maximum, then passes `factor = maxValue / range` and `offset` to `HistogramGray32Float` or `HistogramBgr96Float`. For a flat image the range is 0, so the code replaces it with 2 to avoid dividing by zero. It also sets the offset to the constant 1. The comments explain the intent: the interval -1..1 is mapped onto the bins, so a constant 0 lands at (0 + 1) * 127.5 + 0.5, which is bin 128. That only holds when the constant value is 0. Any other flat value v is shifted to v + 1 and not centred. For v = 5 that gives about 765, well past 256 bins. For v = -3 it is negative. Either the value is clamped or dropped inside the native routine, which still needs a look, or it is counted in the wrong bin.

The fix is to centre the substitute interval on the actual minimum. With the offset set to 1 - min, a flat value min maps to (min + 1 - min) * factor = 1 * maxValue / 2. That is the same middle bin as before, for every value. I keep the range substitute of 2 so the bin for the zero case does not move. The other choice would be to special-case flat images and fill the middle bin directly, skipping the native call. That would duplicate per-channel and absolute-mode bookkeeping in six places. Changing the offset is the smaller and more uniform change.

Each path must use the minimum it has already computed. The single-channel gray path uses `min[0]`. The BGR paths use `rangemin`, the smallest of the three channel minimums, because one shared scale covers all channels. The absolute-mode variants use their scalar `min`, which is probably taken from magnitudes. In the BGR case the range is zero only when all three channels share one constant value, so `rangemin` equals that value and the centring still holds. The explanatory comments in the gray and both BGR normal paths need updating to say the interval runs from min-1 to min+1 and the offset is 1 - min.

Tests should cover flat images of 0, a positive value and a negative value, in gray and BGR, in normal and absolute mode. Each should have every pixel counted in bin 128. The zero case should give the same result it does today. A non-flat image should give an unchanged histogram, because the override applies only when the range is zero.